Several RenneTix and TCoreOrderService source files carry using directives for namespaces they no longer reference, such as the Symbol, OrderInfo, PortfolioRiskAnalysis and Log service namespaces. This clutters the headers, hides the real dependencies and keeps stale project coupling alive. Only the imports actually needed should remain.

The header of this RenneTix file imports the Symbol domain and interface namespaces, OrderInfo interfaces and domains, PortfolioRiskAnalysis and Log. Nothing in the file appears to use them anymore. The Quote, Utilities, I4Framework, Constants, infrastructure and TCoreAPI imports still look needed, so I keep those. System.Net.NetworkInformation and System.Security.Policy look questionable too, but I'm leaving them until I confirm they're unused. The same cleanup applies across the sibling RenneTix and TCoreOrderService files.

The risk is a type that resolves only through one of the dropped namespaces, for example an extension method or a name that would become ambiguous. So I remove only what I can confirm is unreferenced. Some order-service files still need TCoreOrderService.Command and Context, which will probably have to be imported explicitly. There is no behavior to test. The check is that the solution builds cleanly with no new unresolved-type errors.